The block that paints itself over the view, such as the view cube, does not show up properly in its own corner of the screen: its parts do not land in the pixels of its area the way its own little view would show them. Clicking it also picks the wrong part, because a face hidden behind the front one can answer. Both the drawing and the picking should match what the user sees.

Today `ScreenPaint` builds a separate render with `CreateBlockRender(render)` and hands that render to `DrawBlockEntities`. The block's own view size and position live on that render, but the drawing goes into it rather than into the render the screen is being painted with, so the output probably never lands where it should. I would rather keep `r` only as the source of the block's `World2Pixelmatrix` and draw into the real `render`. To do that I lock the render to pixel space with `LockToPixelMatrix`, push `r.World2Pixelmatrix`, draw, then pop and unlock in the reverse order. Each push needs its pop and each lock its unlock, or the rest of the view's painting ends up in the wrong space. The early return when the render is null or the block is hidden stays as it is.

In `HitTestEx2` the pick runs with `ScanFlag.NoMode`, so the selection probably doesn't sort faces by depth. A click on the front face of the cube can then report a face behind it. Switching to `SCAN_MODEL_FACES` should make the id of each hit the face nearest to the eye. Both doc comments need to say this. Tests should paint the view and check that pixels inside the block's area carry the block's drawing. They should also click a visible face and check that it is the front face that is picked, and that the view turns toward that face.